PdfNoteViewModel spells out System.Action on its change and delete callbacks, in both the fields and the constructor. Similar fully qualified names appear across the app. This makes the code noisier than it needs to be and is inconsistent with the rest. Use the short type names, with no change in behavior.

In PdfNoteViewModel, the _onChanged and _onDelete fields and the matching constructor parameters are typed as System.Action<PdfNoteViewModel> and System.Action. ScrapbookCardViewModel already declares its callbacks with plain Action<...>, so the qualification here is only noise. I'll shorten them to Action. That compiles only if System is in scope for this file, either through a using directive or an implicit global using. That still needs a check. If it isn't in scope, I add using System rather than keep the long form. I leave the _debounce field's Avalonia.Threading.DispatcherTimer alone in this file. ScrapbookCardViewModel gets the short DispatcherTimer name, but I'm not touching that field here.

The same cleanup goes into other files: the Task return type in FormTemplateGalleryWindow's OpenEditor, the Run in PdfViewer, and the DispatcherTimer in ScrapbookCardViewModel. Each of those files needs the matching namespace imported. In PdfViewer I should also make sure Run doesn't clash with another type of the same name. No tests are needed beyond a clean build, since signatures and behavior stay the same.